Every test and example fixture that builds a UI prefab root repeats the same two steps: create the prefab object, then add a RectTransform to it. This duplication is noisy and easy to forget. One helper should give a UI-ready prefab root, and the fixtures should use it.

Right now each fixture calls Engine.Prefab(name) and then adds a RectTransform by hand. In this file that happens in TilePrefab and EffectPrefab. It is the same elsewhere: in quiz and confirm prefabs, ingredient and holder prefabs, result and character prefabs, and the Example popups. One Example file even has its own PrefabRoot wrapper. Callers that forget the RectTransform get a plain Transform, and the UI children under it probably would not lay out the way the real prefabs do.

I'll give Host a Prefab(name) that returns the root already carrying a RectTransform. Fixtures already go through Host for Child, Add, Text and Button, so it belongs there. Then I'll make every call site use it and drop the local PrefabRoot helper. I'm keeping Engine.Prefab as the lower-level call that does no UI setup. Some other code may still need a prefab root without UI, and that needs a check. A test should confirm that Host.Prefab returns an object with a RectTransform, and that existing fixtures still wire up unchanged.